The Edenview NUI sources import sub-namespaces of the TV NUI library such as LinearBridge, PhysicsAnimation, GUIComponents and Component. Those no longer resolve, so the app does not build. Types these files still use should come from the top-level Tizen.TV.NUI namespace, and imports and aliases that are no longer used should go.

This file pulls in Tizen.TV.NUI.LinearBridge plus several CoBA namespaces and aliases: const_tile, const_adConst, Common.Asset and Core.Instance. The LinearBridge types are probably exposed directly under Tizen.TV.NUI now, so I import that namespace in its place. I won't go hunting for fully qualified names through the file body. A single namespace import is the smallest fix and matches what the sibling files get. The aliases and the Asset and Instance imports look unused in the body, so I drop them. Before I do, I need to confirm that no const_tile or const_adConst reference is left anywhere in the file, because the build would fail on a dangling alias.

The same pattern applies across the project. Files that import PhysicsAnimation, GUIComponent(s), Component or GUIBuilder switch to, or keep, the Tizen.TV.NUI import. Files that call CoBA.Common helpers without importing that namespace gain the import. Dead aliases such as Native, MiscUtil and GUIDef go. One risk is a name clash: pulling everything from Tizen.TV.NUI alongside Tizen.NUI could make some type names ambiguous, and I still need to check for that. There is no behavioral change, so the test is a clean build with no new warnings, and the app's views should still render and behave as before.